Track editing has three layer bugs. After deleting a layer, objects on the layers above it keep their old layer numbers, so they end up pointing at the wrong layer or past the end of the list. A new section that starts where another section on a different layer ends still gets joined to it. A section drawn as a closed loop, ending where it starts, gets merged with itself. Each of these should behave correctly.

When a layer is removed at `index`, the code removes the objects on that layer and then calls `_layers.RemoveAt(index)`. The remaining objects still hold their old `Layer` values, but every layer after `index` has shifted down one slot. Any object with `Layer > index` should be decremented so it stays with its layer. This has to happen after the objects on the deleted layer are removed, so only surviving objects are touched.

`FindJoiningSection` already works out `secLayer`, the layer of the segment being compared. For an end point that is `Layers[Verts.Count - 2]`, since there is one entry per segment. The weld test, though, only checks distance. I'll also require `secLayer == layer`, so points on different layers that happen to coincide don't weld.

In the end-join step, `FindSectionByEndPoint` can return the section itself when its last vertex sits on its own first vertex. Joining would then delete a vertex and splice the section into itself. I'll skip the join when `endsection == section` and leave the closed loop as it is, updating the comment to say so.

Tests should cover these cases:
- Deleting a middle layer shifts the objects above it down by one and leaves the objects below it alone.
- Sections touching across layers stay separate.
- Same-layer sections within the weld threshold still join.
- A closed loop keeps its vertex count and its types.